When another app hands a file to our app while the imported documents list is already open, the file is imported but the list does not show it. It only appears if the user leaves the list and comes back. Newly imported documents should show up in the open list right away, because otherwise users believe the hand-over failed.

DocumentService imports a handed-over file by writing a local document row with its size and a ChangedDate of the current UTC ticks. After that it optionally navigates to a task. Nothing tells an open list that its data has changed. The first import works because the imported documents screen is built and loaded after the row exists. A second or third file arrives while that view model is already bound, and it keeps showing its stale items. I plan to inject IMessenger from Utilities.Messaging and send MessageKeys.DocumentListChanged right after the row is written, before any navigation. A service reaching into the view model or forcing a navigation just to refresh would couple the two much more tightly. I still need to check that the imported documents view model subscribes to that key and reloads its items. It may also need to reload on the UI thread.

The constructor gains a parameter, so every construction site has to change. The existing service test can pass null, because GetDocuments never touches the messenger. The job test should pin the behaviour end to end. It imports a file and closes the viewer. Then it hands over two more files while the same ImportedDocumentsViewModel stays bound. It asserts that all three titles are listed and that the same instance is still the bound model, so no re-navigation is involved.